Loading a VELRIMEX project with reflections on leaks the Unity objects created for cubemaps and for the sky background textures. They are never tracked for cleanup, and when a cubemap face file is missing the partly built cubemaps are just dropped. Repeated loads should release every texture and cubemap they create, whether the full cubemap set loads or not.

The reader already keeps objList, which I take to be the set of objects destroyed when a project is unloaded. Today the Cubemap array from CreateCubeMaps is used to build materials but never goes into that list, and the sky textures set on skyMaterial are not added either. In CreateCubeMaps, a missing TEXTURE_CUBEMAP_i_j.jpg leads to return null. The comment calls the lower-level cubemaps "discarded", but nothing destroys them, and the current level's tex and cubeMap are lost the same way. These are native objects, so garbage collection won't free them.

I'll add the non-null cubemap array to objList right after it is created. On the failure path I'll DestroyImmediate the current tex and cubeMap, plus results[l] for every level below i. Inside the loop I add each sky texture to objList. I should check that tex and cubeMap both exist at the failure point, and whether tex could still be null there, probably at j == 0. A test should count live Texture2D and Cubemap objects over repeated load/unload cycles, once with all faces present and once with a face missing, and check the count stays flat.